The Cards2 and Cards3 collection achievements can be earned without learning the cards they are about. Each one counts every learned card whose name starts with "Sauria_" and compares that count to the size of the rare list or the common list. Learning enough Sauria cards of any kind therefore grants both. Each should require every card on its own list to be learned. The loop that grants all remaining achievements should also cover Cards2, Cards3 and GrudgedMiddle, and it should stop listing FRex twice.

Right now, when a learned card's name starts with "Sauria_", both checks call learnedCards.FindAll(x => x.StartsWith("Sauria_")). They compare that count with cardRareNames.Count for Cards2 and with cardChoiceNames.Count for Cards3. Both are guarded by the list needing at least 20 entries. The count takes in every Sauria card, so learning 20 commons fills the rare requirement without a single rare. Rare and common cards count toward each other's list. The fix is to filter learnedCards by membership in the matching list, cardRareNames.Contains(x) or cardChoiceNames.Contains(x), and keep the >= comparison against that list's size. If learnedCards holds no duplicate names, which is probably true but worth confirming, the count can only reach the size once every entry is learned. I keep the prefix guard on the triggering card and the size-20 minimum as they are. The same duplicated check sits in another file and needs the identical change there.

The achievement list in the loop names FRex twice. GrudgedMiddle, Cards2 and Cards3 are missing, so they never get handled along with the rest. I swap the second FRex for GrudgedMiddle and append Cards2 and Cards3. The separate all-achievements check that gates Belberel has the same duplicate and gap, so I fix that list too. Otherwise Belberel could unlock while those three are still missing.

The tests should set up 20 rares and 22 commons, then learn 19 rares and 20 commons. Learning an extra common must leave Cards2 locked. Learning the last rare must unlock Cards2 while Cards3 stays locked, and the last common must unlock Cards3. For Belberel, leaving out any one of Graze, GrudgedMiddle, Cards2 or Cards3 must keep it locked, and having all of them must unlock it.